The setup code in the number-line trap section manager casts every `Instantiate` result to `GameObject`, for the number ruler, sea, ladder-and-boat, bubble and number prefabs. The casts look unneeded, add clutter and likely trigger redundant-cast warnings in the editor. I'd like that noise gone so the spawning code is easier to read. Behaviour must stay exactly the same: each level should still spawn the same objects as it does today.

Today every spawn site in this manager calls `Instantiate` on a prefab field and casts the result with `(GameObject)`. That covers `NumberRulerPrefab` for levels 0 and 1, `NumberRulerPrefab3` for the other levels, `SeaPrefab`, `LadderAndBoatPrefab`, `BubblePrefab` inside the bubble loop, and `NumberPrefab` in `CreateNumberGo`. Unity has a generic `Instantiate<T>` that returns the same type as its argument. If these prefab fields are declared as `GameObject`, which the assignments to `_numberRulerGo`, `_seaGo` and the other fields suggest, the compiler already picks that overload and the cast does nothing. I still need to check each field declaration. If any of them is typed as `Object`, dropping its cast would stop the code compiling, and that one would need its field type fixed instead.

I'll just delete the casts rather than switch to `as GameObject` or write `Instantiate<GameObject>(...)` explicitly. Both alternatives add noise for no gain. Runtime behaviour should not change: the same clones are created, `_ladderAndBoatGo.SetActive(false)` still runs, and the number object still gets its name, text and colour. No other file needs to change. To verify, I'll confirm the project compiles without new warnings. Then I'll play level 0, level 1 and a later level to check that the right ruler, the sea, the hidden boat, the bubbles and the number object all still appear.